Saving an account's database setting for a year, when an entry for that account and year already exists, overwrites the DBName and Selected values of every row in the accountinfodbs table. Only the matching account and year entry should change, so other accounts' settings are not lost.

The statement built with string.Format checks IF EXISTS for a row matching AccountID={0} and Year={1}. When one exists, it runs an update on {3}.dbo.accountinfodbs that sets DBName=@DBName and Selected={2}. That update has no WHERE clause, so a single save rewrites DBName and Selected on every row in the table, for all accounts and years. The existence check only chooses between update and insert. It does not limit the update. The insert branch is correct.

The fix is to give the update the same filter the existence check already uses, AccountID={0} and Year={1}. That keeps the upsert to one statement and keeps the one-entry-per-pair rule described in the comment. I keep the current formatting approach and the single @DBName parameter as they are. A MERGE rewrite would also work, but it is a bigger change than this bug needs.

A test should seed rows for two different accounts, or for two years of the same account, and save one of them. It should then check that only the targeted row's DBName and Selected values changed, and that a new pair is still inserted.